The interpolation routine in the matrix control rebuilds the same query for "every cell inside the selection bounds" in two separate places: the pass that refreshes values after the top and bottom borders are interpolated, and the later pass that collects all updated points. Any change to how the block is defined has to be made twice, and the two could drift apart, so one pass might rewrite a different set of cells from the other. I want the block defined once and shared by both passes, with behaviour unchanged.

Once the selection's min and max field and record indexes are known (held in fistCol, lastCol, firstRow and lastRow; the first name looks misspelled, but I'll leave it alone), the method walks every cell of matrixGrid.Records whose Field.Index and Record.Index fall inside those inclusive bounds. It does this in two foreach loops: after the border interpolation, and again when gathering updatePoints for the full update. Both loops repeat the same SelectMany/Where expression, including cells the user didn't select, because both passes rewrite the whole rectangle.

I'll declare the query once, as blockCells, right after the bounds are computed and before the lastRow - firstRow check, with a comment saying it covers selected and unselected cells alike. I'm keeping it as a lazy IEnumerable<Cell> rather than materialising it with ToList. Each foreach then enumerates the grid afresh, as both loops do today, so cell objects and values are read at the point of use. A snapshot list would also probably be fine, since the grid's records shouldn't change between passes, but staying lazy keeps the semantics exactly as they are. The cost is the same double enumeration as now.

Nothing else should need to change; the loop bodies stay as they are. To test this, interpolate a rectangular selection that contains unselected interior cells and confirm that both passes touch the same cells as before. Every cell in the inclusive bounds should be rewritten and none outside it, including on a single-row or single-column selection.